Instrument commands sent through the web services, such as setting the column valve position, setting column temperature or resetting the instrument, do not run when the host is on Mono. These commands need to actually reach the instrument back end and run there under Mono.

Today SetValvePosition, SetColumnTemp and ResetInstrument in CoreCMService carry SoapDocumentMethod(OneWay = true). A one-way web method hands the work off asynchronously, and Mono's ASP.NET does not support that path because its WorkItem.Post is unsupported. So under Mono these calls never reach CoreCMCom. The fix is to keep SoapDocumentMethod but drop OneWay, so the request runs synchronously and the caller waits for the back end.

The trade-off is that callers now block until the command returns. Failures still do not come back to the caller, because the back end only logs them. The same attribute change is needed on every OneWay method in the other instrument services, including the TUV ResetInstrument, AutoZero, LampOn and wavelength setters. The TUV summary comment should explain why these methods are not one-way. Since failures only show up in the log, the host should start TraceLog at startup so they land somewhere.

A test should show, under Mono, that each command reaches its Com object and that the SOAP call returns a normal, empty response.